In the method that opens a URL in Internet Explorer, the flags argument passed to Navigate sits in a variable called `o`. The name says nothing about its purpose, so anyone reading the new-tab versus new-window logic has to guess. The variable should have a name that states what it holds.

The method puts 2048 in an object named `o`; the comment above it marks this as navOpenInNewTab. If no existing window is found, it resets `o` to 0 and creates a new InternetExplorerClass. It then passes `o` by reference as the second argument to ieWindow.Navigate, next to header, postdata and target. Those three have meaningful names, and `o` does not, so the reset to 0 in the null branch is hard to read without following the value all the way to the call.

I will rename `o` to navigateFlags in all three places: the declaration, the reset, and the Navigate call. Behaviour stays the same. The value is still boxed as an object and passed by ref, which Navigate's signature needs, so I am not changing its type or introducing a named constant. The variable is local, so nothing else in the project has to change. No new test is needed beyond confirming the method still compiles and still navigates.